The test comments in the enemy tests begin with tags like "J20:", "J21:" and so on up to "J29:". Similar tags appear in the boss tests, the story tests and the scene-building helpers. A reader of the code cannot make sense of these labels. They point to some outside numbering that nothing in the project explains, and a few comments also carry "slip #n" notes. I want these comments to describe only the behaviour under test, in plain sentences, with the unexplained labels dropped. The wording that says what each test checks should stay as it is.

Each test in this class carries a one-line comment above its [Fact] method, such as GruntFightsAndDiesInItsRoom, WormVariants, LancerIsHurtOnlyWhileWindingUp and CompanionsSwoopOnThePlayer. Every one of these comments starts with a tag from J20 to J29, then a colon, then a sentence that describes the scenario. The tag gives a reader nothing. The test name and the sentence already say what is being checked, and no J-number is defined or referenced anywhere a reader would look. The tags are noise, and worse, they make it look as though a reader should go and find some other document.

The fix is to drop the "Jnn: " prefix and capitalise the first letter of the sentence that is left. I want to keep the sentences themselves word for word, because they hold real detail about behaviour. For example, one notes that grunt attacks need stamina above 50. Another says the popcorn bites within 1 unit at most every 0.5 s and keeps within 3 units of its spawn. Changing that text risks making it wrong about what the tests assert. Some sentences start with a proper noun, such as "Stan's helper". That one keeps its capital and simply loses the prefix.

I could replace the tags with some other grouping scheme, like region markers or a header per enemy. Nothing in the code needs grouping, though, and each test already stands alone with a descriptive name. The smallest edit that removes the confusion is the right one.

The same tags appear in other files, so this is a sweep and not a single edit. The scene helpers use section banners such as "---- J30: the first boss ... ----" and "---- J35/J36: the chess rooms ----". Those keep their dashes and lower-case phrasing and lose only the tag. The boss tests (J30 to J33 and onward) and the story tests (J51 to J54) get the same treatment as here. One story comment also has "(slip #4)" and "(slip #3)" notes. Those are just as opaque, so I remove them and leave the sentence around them intact. After the edit I should search the whole project for any remaining "J" followed by digits and a colon in comments, and for "slip #", in files I have not opened yet. I must take care that the search does not catch identifiers or string literals that happen to match.

Only comments change. No method names, attributes, assertions or scene-building code are touched, so the behaviour of the game and of the tests is the same. No new test is needed. The check is that the test project still builds and the existing suite passes unchanged, which confirms the edit stayed inside comments.